The HUD's "Last trade" line is updated from the account's fill handler, which runs on NinjaTrader's event thread, not the HUD's UI thread. Touching the WPF text from there can throw or fail to update. The line should refresh reliably after every round trip, whichever thread reports it.

Today UpdateLastTradeContext writes _lastTradeText.Text directly. WPF elements belong to the thread that created them. The caller is the account's fill handler, which runs on NinjaTrader's event thread, so the write crosses threads and WPF will reject it. The neighbouring update methods probably deserve the same look. I'm keeping the fix local, inside this method, so that every caller is covered without each one having to marshal. Callers could each do their own BeginInvoke, but that spreads the threading rule around and is easy to forget. So when Dispatcher.CheckAccess() fails, I queue the same call with BeginInvoke and return.

I use BeginInvoke rather than Invoke so the fill handler never blocks on the UI. One edge case matters: while the window is closing, the dispatcher may have started or finished shutting down. In that case I drop the update rather than queue it. The arguments are value types and a string, so capturing them in the lambda is fine. A test should call the method from a background thread and check that no exception is thrown and that the text reads as expected, for example "Last trade #3: Long +12.50". It should also cover a call made after the dispatcher has shut down.